Listing and importing task templates from the shipped ImportDefaultTask.xml does not work. On non-Windows hosts the file path uses a hard-coded backslash, so the file probably is never found. When an import does get that far, the task's step JSON is malformed. Both listing and import should work on any platform and should store valid step JSON.

Both the listing method and the import method in TaskAction build the template file path by appending "\\ImportDefaultTask.xml" to directoryPath. On Linux or macOS that backslash is an ordinary filename character, not a separator. File.Exists then probably returns false, and the listing comes back empty with no error. I want Path.Combine in both places, so the platform supplies the separator and a trailing slash on directoryPath is handled. A Replace call or Path.DirectorySeparatorChar would also work, but Path.Combine is the simpler idiom.

Further into the import, once taskId > 0, postJson is built as "{\"Steps\":[" + stepJsonString + "}". The array bracket is never closed, so the ItemJSON stored through itemAction.Put cannot be parsed back as a template. It needs "]}".

The test should list templates for en-US and expect exactly the one with Id 34, "Azure AD sync". It should then import it with status "200", re-import under the same name with status "500", and deserialize the stored ItemJSON as TemplateDataDto. The stored step id should match the created step, and the component id should resolve from its registered Path.